The battle result window's code is hard to follow because of its names. The two coroutines that count up the bullet and mushroom rewards after a win are called SuperAnimation1 and SuperAnimation2. Nothing in those names says what they animate. The local that holds the winning squad uses a leading underscore, which in this codebase marks a field and not a local. I want these renamed so each name says what the code does and follows the project's conventions. Behavior must not change: the same counts, colors, labels and victory handling.

The window starts two coroutines when the human player's squad wins. One checks BattleController.bulletaformatch and, if it is above zero, turns PlusBulletsLabel green and counts the number up. The other does the same for BattleController.mushroomsformatch, using a step delay built from 12 divided by the amount. The summary comments already describe them as count-ups, but the method names SuperAnimation1 and SuperAnimation2 say nothing about that. The mushroom summary even has to say "Same count-up as SuperAnimation1" so the reader can find the pair. The winning squad is held in a local named _winnerSquad, and that underscore makes it look like a member next to the real fields such as _playerFormation, _enemyFormation and _victoryLabel.

I'll name the coroutines CountUpBullets and CountUpMushrooms, after the resource each one counts. I'm choosing that over something generic like AnimateReward1 because the two must stay easy to tell apart. I'll rename the local to winnerSquad. The cross-reference in the mushroom summary has to change to the new bullet name, and both StartCoroutine calls in the win branch need updating. That branch also sets playerwin and MapCore.Map.playerwinbattle, and those stay exactly as they are. The victory label's text and color read the winner the same way, so they only need the new local name.

The coroutines are private and started with method references, not string names, so the compiler will catch any call site I miss. Before renaming I still want to check that nothing in the project starts them by string or calls them through reflection, since that would fail quietly at runtime. The wider effort also tidies names in other classes, such as the prefix variable in the quest panel and the static squad reference in the squad icon. Those are separate edits, and this file does not rely on them.

Nothing here changes behavior, so no new test is needed. A quick check would confirm the result window still opens on a win and a loss. After a win, the bullet and mushroom labels should count up, with the bullets label green when it has a gain. The victory text and color should still show the human side's outcome. A zero reward must still skip its count-up, because the greater-than-zero check guards the division.